Cash deposits and withdrawals made from the service operation screen create receipts whose document type, subtype and status differ from what the rest of the app uses for service receipts. The sending code, cash-balance update, receipt titles and print images probably do not recognise them. Service receipts should use one consistent set of values everywhere, so they are sent, counted and displayed correctly.

Right now SendToLanlarel builds a new receipt as LANLARELCheckDocumentType.SimpleCheck with subtype ServiceInput or ServiceOutput and marks it Sended. Elsewhere, the receipt facade checks Withdrawal and Deposit before touching the cash balance and refuses to send anything not in New. The receipt title checks Deposit and Withdrawal, and the print-image code matches yet another set of names. The same concepts have several spellings, so this screen's receipts probably miss every one of those checks. A translation layer between the names would only hide the split. Stored receipts are compared directly by DocSubType and Status, so I am moving everything onto one vocabulary: SaleGoods for the type, ServiceDeposit and ServiceIssue for the subtypes, and Fiscalising as the ready-to-send status that the facade's gate will require.

The resend path needs the same care. A stored unsent receipt keeps its own sum and status. OperType is rebuilt by comparing DocSubType against the deposit value, so that comparison must use ServiceDeposit or a deposit would come back as an output. The facade, shift-opening code, receipt view model and image list move to the same names together. Tests should cover four things: a new deposit carries SaleGoods, ServiceDeposit and Fiscalising; a withdrawal gets ServiceIssue; resending a stored deposit restores OperType Input; and such a receipt passes the facade's status gate and reaches the cash-balance update.